The SIP gateway manager's comments and naming have drifted from what the code does, which misleads anyone reading or changing it. The request handler's summary describes an unrelated "get a SIP Client" function. The comment on announcing target-0 sessions says "all-call" when the condition is about prompts. The outbound-call method's doc names the wrong return type. There are spelling mistakes too. Please make the documentation match the actual behaviour, fix the typos and tidy confusing names, with no change in runtime behaviour. The same cleanup is being done across related files.

The class works correctly today, but several comments describe something other than what is there. The summary on the request-received handler says it lets clients get a SIP Client for a call in progress. The method is really an event handler taking sender and args, and it routes each incoming request. The summary should say that. A request for a known call goes to its session, an INVITE from a free gateway opens a new session, and a NOTIFY gets a 405. I still need to read the body once more before writing this, to be sure of the 405 for NOTIFY.

Inside that handler, the comment above the OnSipInviteReceived check says a target-0 session reaches the controller only for an "all-call". The condition it sits on passes when TargetId is non-zero or when InviteTargetType is UnitType.Prompt. So the exception is a prompt, and the comment is wrong in a way that could mislead someone changing announcement rules. I am fixing the wording to match the condition, not changing the condition. The doc on the outbound-call method says it returns a TorririxSipClient, but the session it hands back is probably a SipOutboundSession. I need to confirm that against the return type before correcting the comment. Alongside these, "incomming" and "retrun" are plain typos.

The other cleanups are about names. Three anonymous predicates over resourceTab call their TorririxSipResource parameter "action". That name suggests a callback, not a resource. These are the Exists check that compares SipEndPoint text, the FindAll in GetAllSipGateways, and the Count in the gateway-count property. I am renaming the parameter to "res" in all three. Nothing outside them uses that parameter name, and the predicates capture nothing but endpoint, so nothing else moves. GetSipGatewayConfig builds a SipGatewayConfig into a local and then returns it on a separate line. Returning the initializer directly reads better and produces the same object, with Resources still the comma-joined file names from GetAllSipGateways. I am leaving the filter logic alone: pending-removal resources and the 127.0.0.1 test resource stay excluded in both the list and the count. The count still takes the lock on resourceTab, like GetAllSipGateways does.

I considered going further, for example pulling the shared "not pending removal and not loopback" predicate into one helper used by both the list and the count. That would change structure, and this pass is meant to stay purely cosmetic. The existing comment already says the two count the same entries under the same lock, so I am leaving that for a separate change. The related edits elsewhere in the same pass are of the same kind. They fix the PING_TIMOUT_MS spelling in the resource class, rename loop variables in a groups message, and rename a debug-level constant. None of them should need any caller in this file to change, though a build will confirm it.

Since behaviour must not change, a test only needs to pin down what already holds. GetSipGatewayConfig should still return the joined file names of non-pending, non-loopback resources. The gateway count should still equal the number of entries GetAllSipGateways returns. The endpoint-exists check should still match on the text form of the endpoint. An INVITE for a target-0 session should still be announced only when its target type is Prompt.